The shared context-menu class and the shared error-highlight colour still carry the old "OLT" prefix: OLTFedContextMenu and BraneNo.OLTErrColor. The product naming is moving to "JALVOTIX", and these two shared names are being renamed to match. Every screen that builds the shared context menu or paints a field with the error colour must follow. Otherwise the solution stops compiling, or it ends up mixing old and new names. After the rename, each screen must behave exactly as before: same menu, same error messages, same highlighted fields.

This screen creates the shared context menu from OLTFedContextMenu in its constructor. It keeps the object in a local called ocmn, calls GenerateContextMenu on it and assigns the result to this.ContextMenuStrip. Its validation routine checks the business-began date (year, month and day combos) and the NAICS code. For each failure it adds a row to dttemp, sets an error on errproSTAR and paints the control's Appearance.BackColor with BraneNo.OLTErrColor. The combined "Enter a Valid Date." branch and the "Incorrect Business Began Date in AR" branch each paint all three date combos at once.

The need is a naming one, not a behaviour bug. The shared menu class and the shared error colour are being renamed to the JALVOTIX prefix, so every reference to OLTFedContextMenu and OLTErrColor in the screens has to follow. Other screens across several namespaces make the same two edits, including ones that write the fully qualified NorsaVo.TalviRel form. That suggests the rename is being done consistently across the whole solution, and this file is one of them.

I will only swap the type name and the member name. Other "OLT" names stay as they are: the context-menu handlers such as OLTResetScreen_ContextMenu that other screens wire up, and local variables like cmsOLTMultiple and oltcontextmenu. Renaming those would widen the change without need. The menu-item keys the screens look up, such as "resetScreenToolStripMenuItem", are probably created inside GenerateContextMenu. The comments in these screens warn that those keys must match, so the keys must not change as part of this rename. The local name ocmn is neutral and can stay. I could have kept an alias or an obsolete forwarding type under the old name so screens need not change at once. But the other screens are moving to the new names directly, so editing this one the same way keeps the solution uniform.

There are edge cases in the validation paths. The three date combos are painted in several branches: the combined invalid-date case, the individual missing month, day and year cases, and the AR mismatch case. I need every occurrence updated, or the file will not compile once the old member is gone. The messages, the dttemp row format with the "C" code, and the mblnErrFlag setting stay untouched. BraneNo.getErrorMessage keys such as "MonthErr", "DayErr" and "YearErr" also stay as they are.

Beyond this file, the rest of the solution needs a search for any remaining OLTFedContextMenu or OLTErrColor references, since more files are changing than the ones I have listed. The definitions of the renamed class and colour member should also be checked, to confirm their new names are exactly JALVOTIXFedContextMenu and JALVOTIXErrColor. Designer files or resources that might mention the old names need a look as well.

A test should confirm this screen builds and opens with the same context-menu items as before. It should check that the items this screen looks up by name, per the constructor comment, still resolve. Triggering each validation failure should still produce the same error text on errproSTAR and paint the affected controls in the error colour, with a colour value unchanged from before. That covers a partial date, a missing NAICS code and an AR date mismatch. A solution-wide build with no remaining references to the old names is the main check.